In the video editor's clip-splitting paths, the native item id returned by VideoEdit_AddVideo goes into a throwaway local before it is stored in the new half's tag. This happens in three places and adds noise to code that is already dense. I want those spots to assign the id straight into the tag, with no change in behaviour, so the split logic is easier to read and keep consistent.

In each of the three split branches, the code takes the IntPtr returned by NativeMethods.VideoEdit_AddVideo, casts it to int into a local named itemId, and copies that local into newHalfTag.itemId. The local is used once and nowhere after. Later code reads newHalfTag.itemId, for example the first branch's call to NativeMethods.VideoEdit_SetVideoTime. So the local only adds a step. I can assign (int)intPtr directly to newHalfTag.itemId. The cast, the conversion semantics and the order of operations stay the same. DorpStructR is probably a struct, since the code casts it out of newItem.Tag and writes it back, so the write-back to newItem.Tag must stay where it is in the later two branches. The first branch uses the tag afterwards through newHalfTag.itemId, so that path is unchanged as well.

I'm removing single-use locals like this in a few neighbouring files too, such as a Location read and a computed maxTag. I'm keeping the style consistent and not introducing a helper, because a helper would hide the cast and the struct write-back for little gain. The behaviour is identical, so no new test logic is needed. Any existing split tests should still pass: after a split, the new half's tag carries the id returned by VideoEdit_AddVideo, and the native time calls receive that same id.